Several parameter classes in the product database call `Initialize` with one argument written by name, `@internal: true`, in the middle of a positional list. The name is not a stable part of the `Initialize` contract: sibling files use different names for the same slot, so the build depends on one particular label and on compiler support for non-trailing named arguments. I want these calls to build without relying on any parameter name. Each parameter must keep exactly the same values: token, size, mask, default, type, variable, flag and text key.

Each nested parameter class here, such as Par_Vo198 through Par_Vo204, builds itself in its constructor with one `Initialize` call. The call passes eleven arguments by position and one by name, `@internal: true`, in the tenth slot. Two positional arguments follow it: the `0` and the text key such as "Text_Valueforobject3" or "Text_Valueforobject4". A named argument followed by positional ones is a non-trailing named argument. It compiles only when the language version allows that form and the name matches the parameter that sits in that exact position.

That is why this is fragile. The matching calls in other parameter files give the same tenth slot different names: `valueType` in one, `isPredefined` in another, `AbsoluteSegment` in a third. The other argument names differ between those files too. These names cannot all match one `Initialize` signature, so they look like labels written per file, not the declared parameter names. I need to check whether `internal` is the real declared name. I suspect it is not. If so, these calls are already broken or only compile by accident. Either way, the build should not rely on it.

I am making the tenth argument a plain positional `true`. I am not renaming it to the real parameter name. Finding and copying the real name into every generated file would couple all these classes to a name that the other files already get wrong. Making every argument positional works with any language version and with whatever the base class calls its parameters. The other files are getting the same fix, with all their named arguments dropped, so this one should match them. The surrounding comments describe the arguments by ordinal ("the fourth argument", "the sixth argument"), which already fits a purely positional call. They can stay as they are.

The main risk is order. Once the name is gone, nothing checks that `true` lands on the boolean parameter. I have to confirm that the tenth declared parameter of `Initialize` is the bool these classes meant to set. Arity is a second concern. These calls pass twelve arguments, while the sibling files pass thirteen, ending in `null`. So either the last parameter has a default value or there is an overload. I should check that, without the name, overload resolution still picks the same `Initialize` and does not quietly bind a different twelve-argument form.

Nothing else in these classes changes. The token values 239 and 242 stay, as do the sizes 1 and 2 and the masks 7, 65535, 1, 3 and 255. The defaults 1, 21, 0 and 2, the `ParameterType` values, the `Var_VoNNN.Create()` variables and the text keys also stay as they are. Two more things still need a look: any other generated parameter files that are not yet converted, and whether the project pins a language version.

For tests, the first check is that the project compiles with no named arguments left in these `Initialize` calls. After that, I want a test that builds a few of these parameters through their `Create(Parameter)` factories. It should assert that the stored token, size, mask, default, type and boolean flag equal the literal values in the constructors. Par_Vo198 should report default 1 with mask 7, and Par_Vo199 should report default 21 with mask 65535. That confirms the positional `true` reached the intended field and the same overload is still used.